In the colour-sum game, at tier 3 with only a dozen or so correct answers, fewer numbers are scattered than the colours need. Some recoloured numbers are missing, so a colour can end up with no number and the question cannot be answered. Every colour must always have its numbers.

Today numberRange is (_correct / 6) plus a base that depends on tier: 6 for tier 1, 8 for tiers 2 and 3, and 10 for tier 4 and above. It is then capped at 14. colorNumberRange is 2 below tier 3 and 3 from tier 3 on. colorRange is set elsewhere in this block and needs a look, but the test case suggests it can reach 4. At tier 3 with 12 correct, numberRange is 2 + 8 = 10, while four colours of three numbers need 12. So some colour never gets a number.

I want to raise numberRange to at least colorRange * colorNumberRange, applied after the cap. Since that product is at most 12, it never pushes past 14, and the scatter loop should still find non-overlapping spots. I could shrink colorRange or colorNumberRange, or bump the tier-3 base, instead. Both would change difficulty and tie correctness to the tuning numbers, while a floor fixes it directly. Lower tiers with colorNumberRange 2 are covered by the same floor. A test should play tier 3 from 12 correct for 20 rounds and expect every answer to count as correct.